The dataset header view has two problems. First, when the time or date format changes, the time and date labels are redrawn from the dataset's raw storing timestamp. That is not the corrected time of the dataset's values, so the header can show the wrong time and even the wrong day near midnight. Second, the view stays subscribed to the shared format-change events after it is disposed. It stays reachable and keeps updating its labels. After a format change the labels should show the corrected date and time, and a disposed view should stop reacting.

Right now the time and date handlers format m_DatasetToDisplay.DatasetHeader.StoringDateTime directly with CApplicationSettings.TimeFormat or DateFormat. For a continuous dataset the first value can lie some samples after the storing moment, so the raw timestamp is not the time the user should see. CValuesChartHelpers.CalcCorrectedDateTime already computes the corrected time from the dataset. I'll call it in both handlers rather than adding another calculation here, so the header and the chart helpers agree. I'll keep the null guard on m_DatasetToDisplay as it is. I should probably still check whether other places in this view set the labels from StoringDateTime, so the initial display and the format-change display don't disagree.

RegisterToEvents attaches four handlers to static events on CSharedObjects: time format, date format, GPS format and GPS height. The comment there already warns that these keep the control alive. Nothing ever detaches them. I'll unsubscribe all four in Dispose when disposing is true, next to the existing components cleanup and before base.Dispose. Removing a handler that was never attached is harmless, so no extra guard is needed. I'll also update the comment to say that Dispose removes the handlers.

The test should build a continuous header stored at 23:59:59 at 250 Hz, with a first sub-dataset at StoringTime 500. That is 2 seconds later, so the labels must read 2021-03-06 and 00:00:01 after the format events are raised. It should then dispose the view, clear both labels, raise the events again, and assert that the labels stay empty.